In the prompt-lookup code, the node for the matched prompt is held in a variable called nav1. The name says nothing about what the node is, so the lookup is harder to read than it needs to be. Rename it so it says what it holds, and leave behaviour unchanged.

The method selects the Prompt element whose Id equals promptId, using /dataroot/Prompt[Id = ...]. It reads the child element named by langId after checking it with XmlConvert.VerifyNCName. If that value is an empty string, it reads the ENU child instead. The matched Prompt node is held in nav1, and that name is the only problem. It is used in the null check and in both child lookups, so I rename all three uses to promptNode. Several related files are getting the same kind of tidy-up, giving meaningful names to variables like c, cc and minLine.

This is a pure rename, so nothing changes in behaviour. A bad langId makes VerifyNCName throw. A missing language element gives a null node, and reading Value on it throws. Both still end in the existing catch, and the method returns false without trying ENU. The ENU fallback still applies only when the language element exists but is empty. Existing tests, if any, should keep passing unchanged. Useful ones would pin down four cases: an empty language value falls back to ENU, a missing language element returns false, an invalid langId returns false, and an unknown promptId leaves promptNode null.